Three problems in the process registry need fixing. After changing its own flags, a process still reports its old flags through CurrentProcessRegistration, although the shared memory holds the new ones. One registration loop may visit entries that did not exist when it started. Cleaning up a registry whose shared memory was never mapped can fail and hide the original error. All three should behave correctly.

When the set or clear flag path changes the local entry, it writes changedProcessRegistration back into processRegistrations[index]. It never updates currentProcessRegistration, so CurrentProcessRegistration keeps the old flags while other processes already see the new ones. I will assign the changed registration to both in one statement, inside the same branch that depends on isRegistryModified. A test should set flags to 6 and assert that first.CurrentProcessRegistration.Flags equals 6, not only that the second registry sees 6.

In the loop over ProcessRegistrationContainer that compares each entry with localRegistration, the bound reads processRegistrations.Count on every pass. If the body appends to the container, probably the local entry, the loop would also visit what it just added. I will read the count once before the loop so it covers only the entries read from memory. UnregisterSelf reads registrations whenever the mutex is held. If construction fails before registrationsMemory is mapped, for example on a rejected capacity, cleanup probably dereferences null and hides the real exception. I will also require registrationsMemory to be non-null and update the doc comment. A test with capacity -1 should pin down that ArgumentOutOfRangeException reaches the caller.